When a printer is added or updated with a printer client device id that doesn't exist, the service reports a generic "client device missed" error. The lookup failure should report a specific, clearly named printer-client-device not-found error, so callers and clients can tell what went wrong and handle it consistently.

In the printer service, both the add path and the update path look up a record in PrinterClientDevices by data.PrinterClientDeviceId and pass the result to ProcessCheckManager.CheckGetError with ErrorTypeEnum.ClientDeviceMissed. The name is vague. It doesn't say which kind of client device is meant. Other services use a "...NotFound" naming style for missing records, and a printer client device service in the same sweep is moving to a PrinterClientDeviceNotFound value. I'm switching both call sites here to that value so the same missing entity produces the same error everywhere.

This changes only the error code. The query, the null check and the field assignments stay as they are. I still need to check that PrinterClientDeviceNotFound exists in the enum with a localized message, and whether ClientDeviceMissed is used anywhere else before it can be dropped. A test should call add and update with an unknown client device id and confirm that each reports the new error type.